Holding the Upgrade button should cost exactly the upgrade price shown. Today each step charges a fixed fiftieth of that price, so the total drifts from the displayed cost. A player whose coins exactly cover a step is also refused, and after a level-up the next level's steps are still priced at the old cost.

Each press step charges defenseCoin/50. The slider, though, reaches 1 in far fewer steps than 50, so the player pays only part of the advertised price. The test currently expects 17 steps at 30 coins, not the full 1500. I want each step to charge the slice of the remaining cost that the step covers. I take the remaining cost before the step, (int)(defenseCoin*(1-value)), and subtract the remaining cost after it, using value+0.06 clamped with Mathf.Clamp01. Truncation errors cancel across steps, so the total equals defenseCoin exactly, and the final step is capped at the top of the slider. The coinsLeft<=0 check wrongly refuses a purchase that ends at exactly zero, so it becomes <0.

On level-up, defenseCoin still holds the old level's price. I refresh it from NumericalZombieModeManager.needCoinsUpgrade for the new next level so that later steps are priced right. UpgradeTjUI needs the same treatment. The tests should check that a full upgrade deducts exactly the cost, that the needCoins text shows the next level's price, and that spending down to zero works, with "no coins" appearing only after that.